The billing area holds several private async helpers that nothing seems to call any more. Examples are a routine that requests automatic repeats for a batch of orders and a routine that checks internal comments and asks the user to confirm saving them. They are confusing to read. One reports progress that never reaches 100%, and another is named for row indexes but collects order ids. They make the code look like it has live behaviour it does not have. I want these unused helpers gone, with no change to what users see.

In this class, `GetRowIndexesAsync` loops over the given orders. For each one it updates the splash text and calls `ConfirmCriticalRowAsync`. Each time that succeeds it collects the order's `OrderId`. It sets progress before it increments the counter, so the first item shows 0% and 100% is never reached inside the loop. `SaveInternalCommentsAsync` sends a non-empty comment list to `IdentifyWrongDossierSampleComments`. If anything comes back flagged, it shows a Yes/No `MessageBox`. If not, it returns true.

The problem is not in their logic. These methods appear to be dead. The only caller of `SaveInternalCommentsAsync` I can find is `CollectPatientIdsAsync` in a sibling file of the same namespace, probably another part of this partial class. That method is going away in the same cleanup, along with `SaveAdjustmentsAsync`, `GetWorksheetIdsAsync`, `HasInternalCommentsAsync` and a list-based `ConfirmResultsAsync` in the other files. Fixing the progress calculation or renaming `rowIndexes` would be wasted effort on code that never runs. Deleting it is cleaner and removes the misleading comments too. Before deleting, I still need a whole-solution search for each name, including reflection-style or event-wiring references, to confirm that none of them has a caller.

`ConfirmCriticalRowAsync` stays, and so does the `ConfirmResultsAsync(IEnumerable<ToxicologyResult2>)` overload here. Once `GetRowIndexesAsync` is gone, `ConfirmCriticalRowAsync` may itself have no caller. I will check that rather than assume it, and leave it alone in this step either way. The removed `ConfirmResultsAsync(List<MicrobiologyResultModel>)` in the grid file is a different signature, so overload resolution for the toxicology version is unaffected. It is still worth compiling to be sure. Any `using` directives that only these methods needed may become unused and can be tidied.

No runtime behaviour should change, so the real checks are that the solution builds and that the existing result-entry and billing flows behave as before. If the project has tests around saving internal comments or the automatic repeat flow, they should still pass without changes. A failing one would be a sign that one of these helpers was reachable after all.